The test helpers repeat the same four-step sequence in more than one place: wait for the jukebox to be ready, press X to play the song, wait for the man to fall, then let a few frames pass. Keeping those copies in step is error-prone. The sequence should be written once and shared, so tests that play a song until the fall all behave the same way.

In Fall_Then_X, and in the two-player loop in another test file, the same sequence is written out inline. It waits until Builder.Practice is true and Fade is 0, taps X, waits up to 2400 frames for Lose, and then runs 30 more frames. If a threshold or the readiness condition ever changes, every copy has to be edited, and the copies can quietly drift apart. I'm moving the sequence into GameRun beside Until, Tap and Frames as Play_Until_Fall(game, pad), and having both callers use it.

The steps inside the helper stay exactly as they are now, so each caller keeps its own follow-up actions. Fall_Then_X still taps X for the highscores. The player loop still taps X and waits for Lose to clear only when player is 0. The two copies are identical today, one using Tap and Button.X directly and the other using GameRun's versions, so moving them should not change behaviour. The existing tests should simply pass unchanged.